This is a small readability cleanup in the survivors bonus trigger view. In the hero-selection launch code, the instantiated selection is held in a variable with a vague name, `obj`. The respin reel outline spawn also carries a redundant `as GameObject` cast. Both make the code harder to read. Behaviour must stay exactly the same.

When the hero selection is opened, the method instantiates `_selectionPrefab` into a local called `obj`. It then parents it to `SlotMachine.instance.transform`, calls `SetSourceFromClick(true)`, and passes `obj.gameObject` to `UpdateIsShowingHeroSelect`. That coroutine also takes a parameter named `obj`, so two things near each other share the same generic name. Calling the local `selection` says what it is and keeps it apart from the coroutine's parameter. The call itself stays the same.

In the respin outline code, `GameObject.Instantiate` is given `_respinReelOutlineVfx` and its result is cast with `as GameObject`. The result goes into `_activeRespinOutline`, which is then used as a GameObject. If `_respinReelOutlineVfx` is declared as a GameObject, the generic `Instantiate` already returns that type, so the cast does nothing. I still need to check that field's declared type before I drop the cast. If it were typed as Object, the assignment would stop compiling. The call stays `GameObject.Instantiate` with the same position and rotation. Nothing else has to change. A compile plus a quick play-through is enough to check it: open hero select from a click, then trigger a respin and confirm the outline still appears.